In the comparison routine of the DALI gateway code, the loop variables that hold each device-type-and-sub-info entry are misspelled "SubInto" instead of "SubInfo". This makes the code harder to read and search, and it does not match the interface and collection names around it. The names should be spelled correctly, with behaviour unchanged.

The method walks `_liDaliDeviceTypeAndSubInfos_1` with a foreach. For each entry it takes the item at the same position, `nItem`, from `_liDaliDeviceTypeAndSubInfos_2` via `ElementAt`. It then compares `DaliDeviceType` and `SubInfo.RawValue` and sets `fIsEqual` when both match. The locals are named `daliDeviceTypeAndSubInto_1` and `daliDeviceTypeAndSubInto_2`, while the type is `IDaliDeviceTypeAndSubInfo` and the lists end in `SubInfos`. "Into" is a typo for "Info", and it makes a search for "SubInfo" miss these variable names.

The fix is a plain rename of the two locals everywhere they occur: the foreach declaration, the `ElementAt` assignment, and both operands of each comparison. These are method-local variables, so nothing outside the method refers to them and no other file needs to change. I leave the comparison logic, the indexing and the `fIsEqual` handling exactly as they are, so this stays a spelling fix. The risk is missing one occurrence. That would fail to compile rather than change behaviour silently, so a clean build plus the existing equality tests, if there are any, is enough to confirm nothing changed.